All three guns, shotgun, handgun and rifle, are supposed to have a 1.5-second pause between shots. Holding the aim key defeats it. While the player aims, the gun's "can shoot" state is set back to true every frame, so a second shot fires almost immediately. The pause after each shot must hold even while aiming, and must not stay stuck when a gun is disabled during the pause.

Right now `Update` sets `canShoot = true` every frame whenever the shotgun is equipped and `p_Script.canNotShoot` is true, which is the aiming state. The `shoot()` coroutine sets `canShoot` false, waits 1.5 seconds, then sets it true again. The next frame's `Update` simply undoes that false. The existing comment even says Update can overwrite `canShoot` during the wait. So the cooldown only works while the player isn't aiming, and firing always requires aiming. The handgun and rifle scripts share this exact pattern, so I'm fixing all three the same way.

I could stop the coroutine from being the source of truth, or drop the `Update` copy entirely. But `Update` also sets `canShoot` in its other branch, when equipped and not aiming, and I don't want to change that behavior. The simplest fix is a private cooldown flag that the coroutine sets around its wait, with the "set true" branch in `Update` requiring that the flag is clear. One edge case matters. If the object is disabled mid-wait, the coroutine stops and the flag would stay set forever, locking the gun out. So `OnDisable` must clear it. The test should fire once, hold aim for a short while, and show the second press uses no ammo. Then, after holding aim past the cooldown, another press should use a round. It should do this for each gun's ammo key.